The country repository in the contacts persistence layer has no concrete proxy. The abstract proxy base takes an ICountryRepositoryService but has no subclass, so nothing translates the domain "load all" and "load with active cities" requests and responses to and from the service message contracts. The file where that mapping belongs holds the message contract classes instead. I want a working proxy that maps both operations in both directions, with the message contracts kept intact in their own file, so the country repository can be wired up and used through the service.

Right now this file holds no proxy at all. It contains three message contracts. CountryRepositoryServiceLoadWithActiveCitiesRequest and CountryRepositoryServiceLoadAllRequest each carry a single private nullable UserToken body member, set through SetUserToken. CountryRepositoryServiceLoadWithActiveCitiesResponse wraps an IEnumerable of Domain.Contacts.Country, stores it without copying, and leaves it null when built through the default constructor. The code that should turn domain requests into these messages, and the replies back into domain responses, is missing. So the abstract CountryRepositoryProxyBase probably has nothing that can be instantiated.

I want this file to hold the concrete proxy. I'll move the three contracts unchanged into a file of their own. The other obvious choice is to leave the contracts here and append the proxy below them, but that keeps unrelated responsibilities in one place and keeps the file's contents out of line with what it is meant to hold. The contacts domain has the same kind of mix-up, where the TitleKey file carries the Titles lifestyle class. That is being separated in the same way, so splitting here stays consistent.

The proxy takes an ICountryRepositoryService and passes it to the base constructor. It overrides four Convert methods. Both domain requests have nothing to copy, so each maps to a freshly constructed service request. That leaves UserToken null in the new request. Whether the token is set later, probably by the base or by whoever sends the message, still needs a look before I rely on it. Both service responses map to their domain counterparts by handing Countries straight through. I'm deliberately not copying or materialising the sequence. The service contract already documents lazy evaluation at serialization time, and a pass-through keeps that behaviour predictable. It also means a null Countries becomes a null collection in the domain response, and I'll note that on the override. The load-all response contract is not among the classes I'm moving, so I need to confirm that CountryRepositoryServiceLoadAllResponse exists with a Countries property.

On edge cases, a null response object itself would throw inside Convert when Countries is read. I'm not adding a guard, because the base presumably decides what to do with a failed call, and I should check that. A null or empty Countries is simply passed on. The file now needs a using for Flow.RaltaZo.Domain.Contacts, since the domain request and response types live there. It no longer needs System, System.Collections.Generic or System.ServiceModel, because those move with the contracts.

Tests should check the following. Converting either domain request yields a service request whose UserToken is null. Converting a service response yields a domain response whose Countries is the very same reference, with no enumeration happening, which a sequence that counts its iterations can detect. A response built through the default constructor produces a domain response with null Countries. A construction test that passes a stub ICountryRepositoryService confirms the proxy can be created and reaches the base.